Several context-menu builders hold menu captions in throwaway local string variables, such as a reusable optionName or a menuText that is set once and passed straight to the menu item. This adds noise and makes readers wonder whether the value is reused. The captions should be passed inline, with unchanged menu behaviour.

In the plate menu builder, optionName is declared as an empty string, assigned "行业板块" and then passed to the HYBK ToolStripMenuItem. The "全部" item next to it already takes its caption inline. In the other menu code, the "加入到自选股" and "从当前板块中删除" items each get their caption through a local menuText that is used exactly once. None of these variables carry state. The lambdas set CategoryId or act on the stock code and never capture the caption string. So passing the literal directly cannot change what the user sees or what a click does.

Before dropping optionName, I need to confirm that no later item in the same method, such as DYBK or GNBK, still assigns or reads it. Any such use has to be inlined too, or the build fails. That check is the main risk. A test only needs to pin down that each menu still shows the same captions in the same order and that clicking HYBK still sets CategoryId to 14.